The global-state round-trip test changes shared static settings and never puts them back, so whatever it sets (a texture folder pointing at the temporary home, a count of 77, an image path, and so on) leaks into every test that runs after it. Test outcomes can then depend on run order. The test also needs to exercise the preview window scale and the uniform-spacing option rather than image quality and auto-save. After each run, the shared state should be restored so later tests see normal values. The test should still prove that saving and reloading keeps non-default values and leaves defaults out of the file.

Today SaveAndLoadKeepSettings writes a set of shared GlobalState properties: ImageQuality, AutoSave, GFI_Count, GFI_Amplitude, GFI_ImagePath and TextureFolder. It then calls Save, checks that the "My Global State.xml" file under the test home has no GFI_PhaseShift entry, scrambles the values, calls LoadXML and asserts that the originals come back. Every one of those is a Shared property, so whatever the test last assigned stays in place for the rest of the run. When it passes, TextureFolder is left pointing at the temporary home, GFI_Count is 77 and GFI_ImagePath is "/img/a.png". Any later test that reads those values sees test debris.

I will keep the round-trip structure but switch the two general settings it checks to PreviewWindowScale and GFI_UniformSpacing. These are a scalar and a boolean, which covers the same two kinds of value that ImageQuality and AutoSave covered. The whole body goes into Try/Finally. I could restore state from a per-class fixture or a reset method on GlobalState. But it is only this test that mutates these statics, and I don't want to rely on a reset helper whose exact behaviour I would first have to check. A local Finally is explicit and runs even if an assertion fails partway through.

For PreviewWindowScale and TextureFolder, the defaults are not obvious from here, and TextureFolder probably depends on the environment. So I capture their current values before touching anything and put those back. For the GFI values I reset to fixed values: uniform spacing False, count 50, amplitude 0.8, empty image path. I expect those to be their defaults, though that is worth confirming against GlobalState before relying on it. GFI_PhaseShift needs no explicit reset on the passing path, because LoadXML brings it back to 90 and the test asserts exactly that. That assertion is also the heart of the "defaults are not written" check: a value absent from the file must load as its default, not keep the stale 5.

The test should pin down three things. First, non-default values survive Save followed by LoadXML: a scale of 55, uniform spacing True, count 77, amplitude 0.25F, the image path, and the home folder. Second, a value left at its default is omitted from the XML. Third, loading resets an omitted value to its default. Beyond those assertions, the test has to leave shared state as it found it so it cannot affect other tests. If ImageQuality or AutoSave are renamed or dropped elsewhere, any other tests that reference them probably need the same update.